The parser and code generator test and set variable visibility flags with bare numbers such as 0x10000, 0x20000, 0x200000, 131072, 2097152 and 4194304. The same bit is written in hex in one place and in decimal in another, so it is hard to tell which checks refer to the same flag or what a flag means. Comments even quote the raw numbers. I want every use of these visibility bits to read by meaning, consistently across the compiler, with no change at all in how programs are parsed, checked or compiled.

Today the visibility word on STVariable carries several compiler-internal flags, and each call site spells them as literals. In the parser file, enum instance numbering tests and sets 0x10000 on members. Temporaries for function block parameters, IF/WHILE/REPEAT condition variables and the CASE selector get 0x200000. The "@name" handling rejects a variable unless 0x20000 is set. Elsewhere the same 0x20000 appears as 131072, 0x200000 appears as 2097152, and 0x100000, 4194304, 16384 and 16777216 show up too. Behaviour is fine. The problem is that nothing ties the spellings together, so a reader or a later edit can easily pick a wrong bit.

My plan is to give each of these bits one named constant on STVariable, next to the VarVisibility field itself, and use it everywhere. The names follow what the code does with each bit. vvMergeableVariable is the bit that lets DoMergingVariables and the overlay pass reuse a temporary. vvGlobalShadow marks a variable that shares the top-level global's location. vvVariableReplacedConst, vvHiddenNoReportVariable, vvHiddenOnlineView and vvGlobal cover the remaining bits in use. The 0x10000 bit becomes vvFunctionReturnField. Its use in the enumerator loop, where it marks members that receive an instance number, is less obvious from that name, so I keep the comment there and only swap the literal. I prefer constants on the class over a separate enum. VarVisibility is combined with |=, passed by ref to CPD_Objs.SetBitSet and tested with HasBitSet. An enum would force casts at every site, or a change to the field's type, which is a much larger and riskier edit.

The key edge case is value equality. Each constant has to match the literal it replaces exactly: 131072 is 0x20000, 2097152 is 0x200000, 4194304 is 0x400000, 16777216 is 0x1000000, 16384 is 0x4000. The constants must also have the same integer type as VarVisibility, so the |= and ref calls compile without conversions. Assignments such as PrmFBP.VarVisibility = 0x200000 and CaseVar.VarVisibility = 0x200000 stay plain assignments, and the |= sites stay ORs, so no other bits change.

I am not naming every number in sight. 0x50 in the init-code filter and 1024 on system procedure parameters are left as they are for now. The comment about GAWR warnings still mentions bit 16384 in its last clause even though the code below it uses vvGlobal. I will probably tidy that wording, and later give the remaining bits names once their meaning is pinned down. Comments that quoted 0x10000, 0x20000, 0x200000 and 0x100000 should name the constants instead, so the text and the code agree.

Beyond this file, the same replacement has to happen in the memory allocator (the global shadow handling and the Backup logic), the code generator (init code, merging, external variable info), the overlay pass, the address-warning check, and the declaration parser where HIDDEN/HIDDENONLINE directives set bits. Other files that touch VarVisibility with raw numbers still need a search so no spelling is missed.

Tests should pin down that nothing changes in behaviour. One check asserts each constant's numeric value. Compiling a set of sample programs should produce identical output before and after. Those programs should cover enum instance numbering and its warning, "@name" with and without the shadow bit, and CASE/IF/WHILE/REPEAT temporaries being merged. They should also cover HIDDEN and HIDDENONLINE declarations and externals tied to globals.